The report-import code in the state statistics access layer names its query-parameter collections with misspellings: "paramer" in the two row-insert loops, and elsewhere "paramers", "pColleciton" and "parmeterCollection". These names make the code harder to read and to search, and every file spells the same idea differently. I want these locals to have correctly spelled, consistent names, so that someone looking for where insert parameters are built finds them easily. The behaviour must stay exactly as it is: the same SQL, the same parameter names and the same values for every row.

Both insert loops in this class build a QueryParameterCollection for each source row and pass it to DataAccess.ExecuteNonQuery. The first loop fills @purStatisticsCode, an incremented @lineNumber, the project type and name, six fund and count columns read by position, @TotalCount, a null @Code, @Total and @pReportIndex. The second loop, for the 2015 table, adds a new GUID as @ID, an int-parsed @ProjectType, sortInfo as the name, the same fund and count columns, and (i + 1).ToString() as @pReportIndex. In both loops the local is called "paramer". The name is a misspelling and it tells the reader nothing.

The problem is only in the naming. The same misspelling appears in several access classes: "paramers" for the PURPLAN_GATPURPLAN relation inserts, "pColleciton" in the energy-statistics Insert and Update, and "parmeterCollection" ahead of the delete statements in the main-info methods. Because of these, a search for "parameter" misses them. Anyone who reads the code has to pause on a name that looks like a typo, and may wonder whether it means something.

In this file I rename "paramer" to "parameters". It describes the object plainly, and each loop body holds only one collection, so it needs no qualifier. For the relation inserts in the other class I prefer a more specific name, relationParameters, because that method also builds other SQL and a bare "parameters" would say less there. For the others the right fix is just the correct spelling of the existing name, pCollection and parameterCollection, not a full rename, so the change stays small and easy to review. I am also not pulling the repeated `"".Equals(...) ? 0d : double.Parse(...)` pattern out into a helper here. That would change how the code is structured, and I want this pass to change names only, so that nobody has to read it for behaviour changes.

Since C# does not let a local in a nested block reuse a name from an enclosing scope, the main risk is a clash. Before I rename, I need to check that neither enclosing method already has a local or parameter called "parameters" outside the loop. If one does, the compiler rejects it and I must pick a different name. A field with that name would not fail to compile but would be shadowed, which is confusing, so I should check for that as well. The "@..." strings passed to Add are SQL parameter names, not identifiers. They must stay exactly as they are, and so must the insert text and the order of the Add calls.

Every use of each renamed local has to change along with its declaration. That means every Add call, the Clear() in the relation loop and the final ExecuteNonQuery argument. A single use left over becomes a compile error, so the build itself shows most omissions. The comments next to these lines describe behaviour, such as line numbering starting at 1, empty cells becoming 0 and the caller's model being changed in place, and they stay true without edits. I should also search the rest of the project for the same misspellings so the cleanup is consistent and not left half done.

Since nothing should change at runtime, the main check is a clean build. A regression test over the first insert loop is still worth having. It would feed in a small data table and assert that the first row is written with line number 1, that empty numeric cells are stored as 0, that @Code is null and that @pReportIndex equals the passed index. For the 2015 loop, it would assert that @pReportIndex is "1" on the single pass and that each row gets a distinct @ID. Those assertions should pass unchanged before and after the rename.